Two behaviours of the app have no automated tests. The first is the startup check that compares the locally installed console version with the version the update server reports. The second is saving a care plan document when the care plan page is opened with a document link. Both touch files on the user's machine, so a regression could leave a stale console or a missing or wrong document without anyone noticing. I want tests covering both. The console must be replaced only when the versions differ, and a document must be saved into the care plan folder only for a real document link.

As I understand the app, it keeps its installed console version as an empty marker file named after the version with a ".pellelin" extension in the install folder. At start it fetches a version text from the update server. When that differs, it downloads the console archive, unpacks it over the "coddgp-console" folder and renames the marker. The care plan page carries a document name in its `l` query value and a second `t` value, and the form fetches that name from the document server into the care plan folder. The existing test class already has the pieces I need: `Serve` to publish content under the fake site, `Write` for local files, `Start` and `Open` to drive the form, and `created` for cleanup.

For the console test I seed version 1 with an old file in the console folder, serve version 2, and build the archive with `ZipFile.CreateFromDirectory` from a served "new.txt". Building the archive in the test is better than checking in a binary fixture, and including the base directory matches the folder layout the app unpacks into. After `Start`, the new marker must exist, the old one must be gone, the new file must match the served text, and "old.txt" must be gone. That last check proves the folder is replaced, not merged. Then I dispose the form, remove any leftover archive and start again. With versions now equal, no archive may reappear and the console must stay as it is. That is the "only when it differs" half.

For the care plan test I serve two documents. One has no ".doc" extension and its content is not a document; the other is a real ".doc". Opening the page with the first must not create a file. Opening it with the second must write exactly the served text. The two URLs also differ in `t`, so I still need to check which condition the app actually keys on, so the assertion describes the real rule.

`ZipFile` and `CompressionLevel` need `System.IO.Compression`. Depending on the target framework, the test project probably also needs the compression file-system assembly referenced, which I have to check. Every path the app may create goes into `created` so reruns start clean.